In ToString, the local that holds the underscore between the parts of the generated identifier is called "value". The name hides its role and makes the method harder to read. It should be renamed to say what it is, with the output string left exactly as it is.

ToString builds an identifier with a StringBuilder. It appends Manufacturer, ProductName, Version, PackageVersion, ConfigurationName (only when it is not empty), the formatted InstallationType, Language and Architecture, with an underscore between each part. That underscore is kept in a char local called "value". When the appends are read one after another, "value" looks like a piece of data, not the delimiter. The same kind of naming cleanup is probably happening elsewhere in the codebase, for example Last1Text becoming PreviousText. I'm renaming the local to "separator".

I could use string.Join or inline the '_' literal instead. But this is a rename, not a restructure. Keeping the StringBuilder keeps the conditional ConfigurationName segment and the order of the parts plain to see. The change only touches names, so the output cannot change. A test should pin the exact string for one case with a ConfigurationName and one without, so no doubled underscore shows up where ConfigurationName is empty.